When a token in the configuration panel has fewer than two dots, the warning says "ingresaste" followed only by a line break, so the user never sees how many dots they actually typed. The message should state that count so the user can fix the token.

Today the token check splits the value on "." and warns when `arra.Length < 3`, which means fewer than two dots. The format string has a single placeholder, `{0}`, but the first argument passed to `String.Format` is `vbNewLine`. The user therefore sees a line break where the count should appear. The several trailing `vbNewLine` arguments are never used by the format string.

The fix is to put the real count in the first argument slot. The number of dots the user typed is `arra.Length - 1`, so an empty token or one with no dots shows 0 and a token with one dot shows 1. I'm leaving the unused `vbNewLine` arguments in place, since `String.Format` ignores surplus arguments. I'm also keeping the condition unchanged, and the warning does not block the save. A test should check that tokens with zero and one dot show 0 and 1 in the message, and that a token with two dots shows no message.